A new round starts with no visual cue in the HUD, so players can't tell when one round ends and the next begins. Each new round should trigger a HUD animation. Battle startup also has to run in a reliable order across the managers, so nothing reads state that isn't set yet.

When currentTurnsQueue runs out, TurnController builds the next round. It sorts nextTurnsQueue by speed, increments RoundCounter and clears the queue, and nothing in the UI reacts. The natural place to announce a round is right after that rollover, so I'll call HudManager.Instance.NewRoundAnimation() there. That puts the animation on every round change and nowhere else. That call, and the rest of startup, depend on objects across managers already being set up. Unity leaves the order of scripts unspecified unless I state it. So I'm pinning an explicit order: GameManager at -10, TurnController at 10, BattleController at 20. That way the manager is set up before the turn logic and the battle logic.

BattleController needs work in the same pass. Its Awake loads debugTilePrefab with the folder name in mode before InitialiseStart has set it, so the path uses an empty folder. I'll move the load to right after mode is resolved, including the "Orthogonal" fallback. Update can also run before a unit is active, so it should return early when activeUnit is null. A test should check that RoundCounter advances and the HUD animation fires exactly once per rollover. It should also check that the debug tile path uses the resolved mode.